Saving an RPS fails when a service's code contains an apostrophe, such as SRV'108. The first save breaks when writing the order's service items. After a reversal done only on the note, because the bill is already paid, saving again breaks when updating the existing item. The same codes also fail to match their per-tax and "Total Serviço" operator rules, so totals can come out wrong. Codes like this should save, reverse and re-save normally, the operator rules should be found, and the order should still hold exactly one item per service.

When the screen persists services into pedido_item, it loops over dtServicos and picks one of two statements for each row. A row with a negative record_id gets an INSERT. Any other row gets an UPDATE that sets unitario and quantidade, matched on pedido, uso = 1, empresa_id and codigo. Both statements put the service code straight into the SQL text between single quotes. The INSERT reads it from "Codigo_servico" and the UPDATE from "codigo_servico". An apostrophe in the code ends the literal early, so the statement is malformed and the save aborts. The product name in the same INSERT already has its quotes doubled with Replace("'", "''"), but the code never got that treatment.

I could double the quotes in the code too, matching what the Produto value does. I would rather bind the code as a parameter. Each statement already goes into the comandos list as an NpgsqlCommand, so I can build the command first, add a "codigo" value with AddWithValue, and write @codigo in the SQL. That takes quoting out of the picture for this column, and the INSERT and UPDATE both use the same parameter name. I am keeping the scope to the code and not reworking the rest of the concatenated values. I should still check how the code that runs comandos executes each command. It probably attaches a connection and transaction to the existing object, in which case the parameters travel with it. If it copies the CommandText instead, the parameters would be lost.

Two small differences come with the new parameter. The INSERT currently reads "Codigo_servico" with ?.ToString(), and the parameter reads "codigo_servico" with plain ToString(). DataTable column lookup ignores case when only one column matches, so both names should resolve to the same column. A DBNull value still converts to an empty string. The UPDATE keeps its WHERE clause exactly as it is except for the code comparison, and item numbering, pedido and the other values are unchanged.

The same apostrophe also breaks in-memory filters. Several places call DataTable.Select with the service code inside quotes: the per-tax rule lookup in dtEspProduto, the "Total Serviço" operator lookup when totals are recalculated, the operator assignment when an item is added, and the dtEstoque lookup on a grid double-click. Select has no parameters, so there the right fix is to double the quote inside the filter expression. Without that, the operator silently falls back or the lookup throws and gets swallowed. Any other Select or SQL built from codigo_servico still needs a look.

The UPDATE path matters most in the reversal case. When the RPS is reversed only on the note because the bill is already paid, the order and its items remain. The next save then takes the non-negative record_id branch and has to find the existing row by code. If the match fails, the total could drift. If the update is skipped and an insert happens instead, the order would end up with a duplicate item.

The test should register a service whose code and name both contain apostrophes, with a sale price. It should create an RPS using that code, save it, mark the bill as paid, and reverse it. Then it should type an obra code that also has an apostrophe and save again. It should assert that the same RPS number comes back, that local_embarque ends with the obra text, and that exactly one pedido_item row with uso = 1 exists for that code. Finally, it should clean up the inserted estoque and estoque_venda rows.